The user-to-lock relation on the hardware interfaces is becoming a combinable set of flags (code, first finger, second finger, plus media such as transponder, e-key, smart device and remote key) instead of one fixed value. The code that builds the delta image for a lock still reads a single relation from the added and deleted users, so it no longer builds. It must build against the new interfaces and keep writing exactly the same lock image as before, because the lock firmware only understands the old relation kinds: code alone, or code and/or one or two fingers.

Right now the delta builder reads the relation in four places. It switches on `RelationType` of each entry in `DeletedUsersData` to count code and finger deletions. Later it compares that same property against `OneFinger`, `TwoFingers` and `CodeAndOneFinger` to decide which fingerprint records to write for deleted users. It also switches on `Item2` of the `AddedUsers` tuples, once to count and once to write each user's block. All of this assumes a single `UserToLockRelationType`. Once `ILockDelta.AddedUsers` carries `Tuple<IUser, UserToLockRelationTypes>` and the identity exposes `RelationTypes`, none of it compiles.

The lock image itself does not change. The firmware still expects one of the five old kinds per user, and the media bits are written from the user's own data (the e-key, remote-key and smart-device serials and codes), not from the relation. So the job is to turn the flag set back into the old enum at every place it is read, and to leave every case body as it is. I'll add one extension, `ToRelationType`, next to the flags type. It counts `Finger1` and `Finger2` and checks `Code`. One finger gives `OneFinger` or `CodeAndOneFinger`, two give `TwoFingers` or `CodeAndTwoFingers`, and anything else gives `Code`. I could test bits directly inside each switch, but that copies the same decision into this builder, into the full-image builder that switches on `userDataSet.Users[...].Item2`, and into any other caller. One shared mapping keeps those in step. The other builder needs the same `.ToRelationType()` calls, and the simulated `ProgramLockDelta` loop over `AddedUsers` needs its tuple type updated.

One edge case needs care. A set that has no `Code` and no finger flag, for example a user with only a transponder, maps to `Code`. That matches how the old code treated the default case, and it keeps such users counted and written as code users, whose record holds the media data. A set with only `Finger2` counts as one finger, the same as only `Finger1`. I'm assuming the lock cares about how many fingers there are, not which slot they use. That is probably right, but the people who own the firmware format should confirm it.

At the same time this part of the class is moving. The namespace becomes `ALROLIO.HW`, and the class becomes another piece of `partial class d`, which the data-exchange preparation and the simulated hardware plugin also join. The name `d` is unclear, but it is what the other pieces use. Because the lock-programming types stay where they are, I need `using ALROLIO.HW.LockProgramming`. The helpers this method calls resolve under their names in the merged class. The value converter is `Data_RightConvert` instead of `mt`, the progress/argument setter is `SetArgsObject` instead of `nf`, and the data-set-id store is `SetDataSetId` instead of `ng`. I still need to check that each of them has the same signature and behaviour as the call it replaces.

`IUnit` also gains `Id`. This builder does not read it here, but implementers of `IUnit` elsewhere will need updating.

Tests should fix the conversion table for every combination of `Code`, `Finger1` and `Finger2`, including the empty set and media-only sets. They should also build delta images for lock deltas that contain each relation kind among the added and the deleted users, and check that the counts and the bytes are identical to images produced from the equivalent old single relations. A null added-user list should still count as empty.